When a player switches hitting side during a swing, the side-switch logic treats forehand as backhand and backhand as forehand. It triggers on the wrong facing and picks the wrong alternate animation. Switching should follow the real stroke side so players reposition correctly.

In the side-switch branch of PlayerController, the code reads GetFacing(HitAnim) and pairs Backhand with a negative sidePref and Forehand with a positive one. It then picks altAnim as 3 + Gains[31] when the facing is Backhand and Gains[32] otherwise. The facing labels look reversed in this spot. The other facing checks (the locked strafing flags and the clearance sign) get the same correction, and the AnimState enum is being reshuffled so TurnBack, TurnForward, Rise and Duck sit at the right values. The cause is probably one consistent swap of the Forehand and Backhand meanings rather than a sign error in sidePref.

So I swap which facing goes with which sidePref sign, and which facing picks the 3 + Gains[31] animation. I leave the margin arithmetic and the candidate offset computation alone. I don't flip sidePref's sign, though that would not change the margin threshold, which uses Abs(sidePref) and shouldn't move. A test should pin down that a forehand hit with negative sidePref and enough cost takes the 3 + Gains[31] alternate, that a backhand hit with positive sidePref takes Gains[32], and that mismatched pairs don't switch. The volley facings should probably be checked too.